The cube kind checks (diamond, bomb, pig, UFO) depend on bare type numbers inside GameCube, so the pig and UFO codes aren't tied to the FruitType names. A test is needed that sets each kind by its named code and checks that the predicates agree.

GameCube keeps its own private constants: PIG_TYPE is 65, EGG_TYPE_MIN and EGG_TYPE_MAX are 32 and 34, and UFO_TYPE_1 is 750. Their comment says no FruitType name carries them. Yet FruitType already has EGG at 32, and UFO_1 is used as a name. Only the pig has no name. I'm adding PIG = 65 to FruitType and deriving the GameCube constants from the enum, with the egg range written as EGG to EGG + 2. That way the numbers live in one place and can't drift apart.

The test needs to confirm that the predicates still follow the named codes. On a played board, I take one cube and set it in turn to HAT, APPLE_FIVE, PIG and UFO_1, passing false as the second SetCubeType argument. For each type I assert the positive predicate plus one negative: HAT counts as a diamond but not a bomb. APPLE_FIVE counts as a bomb, and as a bomb of cube type 2 but not type 1. PIG counts as a pig but not a diamond. UFO_1 passes IsUFOCube but not IsUFOCube2.